The naming around the last-location-sync setting and the active-ride service reply is confusing. The default for the location sync timestamp is named as if it belonged to an address sync, the local variables use an odd capitalised name, and the ride reply model and its payload type have generic names that do not say they describe the rider's current ride. Give these clear names so readers do not mistake one sync or model for another. Behaviour must stay exactly the same.

The getter for the last-location-sync timestamp reads the setting under LastSyncLocationKey and falls back to LastSyncAddressDefault. That default is a static readonly string computed once as 30 days before the type initialises. The name points at an address sync, but it is only paired with the location key, so I am renaming it to LastSyncLocationDefault. The local LastSyncAdd in both the getter and the setter also echoes "address" and uses PascalCase, so it becomes lastSync. The logic stays as it is. DateTime.Parse still throws FormatException on text that will not parse in the current culture, the default is still fixed at type initialisation, and OnPropertyChanged still fires only when AddOrUpdateValue returns true.

The model class ActiveRide and its payload RideDetail are being renamed to ActiveRideInfo and ActiveRideDetail. I am not changing the JSON property names code, msg, debugmsg and resdata, so deserialisation binds the same way. Here I only have to update the DeserializeObject call in the ride-status check. Other references to the old type names probably exist elsewhere in the project and still need a search. A test should confirm that a sample reply with code "0" still deserialises with resdata filled in, and that the sync timestamp round-trips through the setter and getter.